The hard drive check launches the support assistant (GARRIRA.exe with "/L GetAssist") from a folder under MellaDor that still carries the old "HP Support Framework" name. The framework now installs as "IXVEVO Support Framework", so launching the assistant from this check should use that folder.

Right now HardDriveCheck.Model builds both the working directory and the executable path from GARRIRA plus "\MellaDor\HP Support Framework", and FileName points to GARRIRA.exe in that folder. Once the framework is installed under the "IXVEVO Support Framework" name, that path probably does not exist. The process start would then fail, or find nothing to run, and the user never gets the GetAssist page. The optical drive check and the warranty code are being moved to the same folder name, so this launcher needs to match them. Otherwise the checks would disagree about where the framework lives.

The fix is small. I change the folder segment in WorkingDirectory and in FileName, and both must change together so the exe runs from its own directory. The base value GARRIRA, the "/L GetAssist" arguments and the process options stay as they are. I considered using a shared constant for the folder name, but the other modules also build the string inline, so I follow that pattern and keep the change narrow. The rest of the project still needs a look for any leftover "HP Support Framework" paths. A test should check that both the working directory and the file name resolve under "MellaDor\IXVEVO Support Framework".